The nymph's chest height is written as a bare 1.3 in several places in the entity renderer. It sets where her orb sits, the pivot her form shrinks and grows around, the height the sorceress's sparks orbit at, and how far the sorceress model is lowered. Nothing ties these numbers to the nymph model or to each other. If the model's proportions change, some of them will be missed, and the orb, the scaling and the sorceress will drift apart. All of these placements should follow the model's own chest height, so that changing the model keeps them in step.

In the renderer, 1.3f appears in four places meaning "the nymph's chest", and once more as the rate of the sorceress's sway. In the nymph draw path it is the local point I turn into the world position `at` for the nightshade orb. In `FormScale` it is the pivot: translate down by it, scale by `mine.Form`, translate back up. In the sorceress spark loop it is the base height of each orbiting spark before the sine bob. In `SorceressPlace` it is the amount the model is lowered, multiplied by `SorceressScale`. The sorceress reuses the nymph model, which is probably why the same figure appears there.

The trouble is that this is one fact about the model, repeated by hand in four spots. If the mesh changes, the scale pivot could move away from the orb, or the sorceress's sparks could stop circling her chest. The real source of that height is the nymph model, so that is where the value should be defined. I'm referring to it as `NymphModel.ChestHeight` and still need to confirm that the member exists there with the value 1.3. I could add a private constant in the renderer instead, but that only moves the duplication: the model and the renderer would still each hold their own number.

Other literals in the same code stay as they are: the orb's .75 factor, the sparks' .8 bob amplitude, and the .3 sorceress sway. They describe effects, not the body, so they don't belong with the chest height. For `SorceressPlace` I keep the multiplication by `SorceressScale`. The lowering has to be in scaled units, and the sparks are placed in local space, probably through that same matrix. Because of that, the unscaled height is the correct one in the spark loop. I should also search the rest of the project for 1.3 used as a chest height, since a copy elsewhere would still drift.

If the constant equals 1.3, nothing on screen should change. A test can pin that down two ways. First, `FormScale` at Form 1 should be the identity. Second, at Form 0 it should collapse every point onto (0, ChestHeight, 0), which is the same local point the orb is placed from. That checks the scaling pivot and the orb anchor stay the same point.